When a phantom's tombstone sits over a tile that is swapped for a variant the phantom is not allowed to take, the phantom still behaves as if it holds the node it could not occupy. It should wait with no node until an allowed one is under it.

In Phantom, the occupation step looks up currentNode and returns early if it is missing, falls outside a non-empty allowedNodes, or appears in disallowedNodes. Only past that check does it call SetOccupiedBy. The early return leaves currentNode set, so GetNode keeps reporting a node the phantom never claimed. Here that node is a disallowed variant, or the old tile that was deactivated. Clearing currentNode just before returning makes the phantom's state match reality: no node until an acceptable one shows up. That is better than adding a separate "pending" flag, because callers already treat a null node as "not placed."

The test builds a column and a disabled variant tile at (1, 1). It puts a phantom on right[2] with the variant disallowed and lets one frame pass. Then it deactivates right[2] and activates the variant. After two more frames the phantom's GetNode must be null, and the variant's GetOccupiedBy must be null too, so the phantom neither claims nor occupies the forbidden tile. Other callers that may rely on currentNode surviving a rejected lookup probably still need a look.